Loading a quote into the stock form still fetches its header and line details through the sales data-access object. Quote reads should come from the quote-specific data access, matching the sales forms. The form should keep behaving the same: loading, or staying untouched when nothing is found.

Right now the stock form loads a quote by calling sentVentas.RecorrerDescripcionPresupuesto for the header. It leaves the form as it was when that returns no rows. Then it calls sentVentas.RecorrerDetallePresupuesto for the lines, clearing existing lines so the quote replaces them. The sales forms (VentasFarmacia, VentasFarmaciaManuales) are moving these same two calls onto sentPresupuestos. So the quote queries are probably leaving the sales class, and this form has to follow or it will stop compiling. The simplest fix is to keep the same method names and arguments and swap only the receiver. I don't want wrapper methods left on sentVentas.

I still need to confirm that sentPresupuestos is declared and reachable from this form, as it is in the sales forms. Its methods should return the same DataTable shape, with the same column names this form reads. A test should load a known quote and check the header and detail rows. It should also pass an unknown code and check that the form stays unchanged after the empty-result exit.